The helpers that send a request and read back the status code and JSON body, along with the string and integer field readers, live in the Xunlei protocol class. The Aliyun Drive client needs the same logic, so both providers should share a single neutral implementation. Captcha-token fetching in Core.Support should then stop depending on Xunlei internals.

At present XunleiProtocol carries ReadAsync, Str and Long. ReadAsync sends the request, reads the body as text, tries to parse it as JSON and clones the root. It returns the status code with a default root when the body is empty or not JSON. Str reads a string field, or the raw text of a number field. Long parses the result of Str and falls back to 0. The captcha helper in Core.Support calls XunleiProtocol.ReadAsync and Str to check for a "url" field, which means a slider check is needed, and to read "captcha_token". So a support class reaches into a single provider for generic JSON plumbing. According to the new class's summary, the Aliyun client needs the same reading.

I'll move these three methods unchanged into a shared internal static class, JsonReply, under AllaVel.Providers.Shared. I am not leaving forwarding stubs in XunleiProtocol. ErrorOf and NewDeviceId stay there because they are specific to Xunlei, and ErrorOf now calls JsonReply.Str. Every caller needs its using directive and call sites updated: this captcha helper, the Xunlei token refresh, and the Xunlei drive client. The Aliyun side probably needs its own copies checked too. Behaviour should not change, so a test should pin down that an empty or non-JSON body gives the status code with a default root. It should also check that Str returns the raw text for numbers and null for other kinds, and that Long returns 0 for fields it cannot parse.